The XML doc comments on EntityPlayer are written in Russian, which non-Russian-speaking contributors cannot read in tooltips or generated docs. They should be in English and consistent with the rest of the codebase. Comments that only restate the class name can go.

EntityPlayer, an abstract class deriving from EntityInventory, carries Russian summaries: one on the class itself that just says "Player", one on DisableDamage, and one on SetItemInUse describing using the held item for a number of ticks. None of this changes behaviour. It only affects what IDE hover text and generated documentation show. I translate the two meaningful summaries. DisableDamage becomes "Takes no damage". SetItemInUse keeps its reference to the ticks parameter so the meaning survives. I drop the class summary instead of translating it, because it adds nothing the type name doesn't already say.

I should still look for any remaining Cyrillic comments in this file beyond the parts I touch, but I won't claim any are there. No code paths change, so no test is needed. A clean build is enough, and so is checking that the XML doc tags stay well-formed, since a broken summary tag would produce doc warnings.